Our UI tests drive the app with scripted steps, and after nearly every click or press that loads data, saves or switches scenes, they add a fixed half-second wait before reading the screen or the database. These waits slow the suite, guess at timing, and are easy to forget. When one is missing, the test reads stale state and fails only some of the time. Each step should leave the app settled, so a test can assert right away. The tests should then read as a plain list of user actions.

Right now the tests for special-expense requests (特支費申請Tests), and the sibling suites for review and manager-assigned write-off, follow a set pattern. They call app.Do with a click or press, then app.Do("wait 0.5"), then app.Show() or app.Sql(...). The wait comes after steps that obviously do work behind the scenes. Opening the request form with click 1 and click 5, picking a client and purpose, adding or deleting a line with click 13 2 or click 13 3, answering the save prompt with 按鈕是 or 按鈕否, and 存檔退出 back to scene 3 Main all do this. Steps like type 14:0 300 that only edit an input get no wait. That tells me the waits cover asynchronous work the action starts and finishes later, not the action itself.

The real problem is that the driver returns from Do before that work settles. Each test author then has to know which steps are async and pick a delay that is long enough. A fixed 0.5 is a guess. On a loaded machine it can be too short, and everywhere else it wastes time. The boundary is also informal. In one place a wait is missing, and in another the test reads the screen straight after a type without one, which is only fine because typing happens to be synchronous.

I could bump the delay, or add per-assertion polling like "wait until row 13 appears". Both still leave every test to handle timing itself, and polling would mean writing an expected condition for each step. The better fix is in the harness: each Do should drain the pending work it started before returning. Then every step is a settled point, and the explicit waits can simply go. I still need to confirm in the driver that this settling really happens for every action kind, including presses that change scene and clicks inside dynamic row panels.

There are edge cases to watch. Several assertions read transient popup text such as 項次01刪除成功, 核准成功, 作廢成功, 儲存成功 and 未指定. If settling advances timers too far, a popup that auto-hides could vanish before Show() is called. I need to check that draining work does not also run display timers to completion. Chained steps matter too. The save-and-exit flow goes from a confirmation prompt to a save and then a scene change, and the save and scene change after 按鈕是 have to finish inside a single Do. The explicit wait command is probably still useful for cases that really depend on elapsed time, so I'd keep it available rather than delete it.

The same waits need to come out of 特支費審核Tests and 主管指定沖銷Tests, not just this file, so the whole suite relies on one behaviour. Leaving some in would hide whether settling really works. The harness change itself lives elsewhere and still needs a careful look.

The assertions stay as they are, and they now pin the important property: state is visible immediately after the triggering step. That covers the row contents after choosing client and purpose, the database rows after saving or discarding, the scene 3 Main header after exit, and language-switched labels after setting_英. If any of these start failing intermittently, the settling logic is incomplete rather than the test being too fast.